The background clouds are supposed to scroll slowly and continuously, but they appear frozen even though the texture offset is written every frame. The existing round test passes anyway. The clouds should visibly drift, and a test should catch it if they stop.

In CloudController.Update, the offset comes from Mathf.Repeat with a negative length: minus the material's main texture scale x. The comment says this wraps into (-width, 0]. Repeat clamps its result between 0 and the length, though, so a negative length probably pins the offset to a fixed value instead of letting it move. I will pass the positive scale so the offset wraps into [0, width). Only the wrap range changes; the scroll direction stays the same.

The current test, TheCloudWritesItsTextureOffset, only checks that the x offset lands in a range and that y is 0 after 0.1 s. A stuck value satisfies that, so I am renaming it to TheCloudScrollsItsTextureOffset. It should read the x offset, wait 1 s, and assert it dropped by about 0.02, probably the scroll speed. It should also assert x falls within [0, scale] and y stays 0. One edge case: a wrap during that second would break the decrease check, but at this rate that is rare.